The player entity class and two of its most-used fields have hard-to-read names: the class does not follow the Entity-prefixed naming used elsewhere (such as EntityBoss), and the skill manager and hand holder fields carry cryptic suffixes (`_SM`, `_hh`). Every caller repeats these names, including the in-game HUD that greys out the shoot, gain and mount buttons, shows cooldown masks and picks the magic icons. The player type and these members should get plain, conventional names across the project. Gameplay and HUD behaviour must stay exactly as they are.

On the playing screen, `RefreshButtonState` asks `MonoInstance<World>.instance.player.skillMgr_SM` whether shoot magic, gain magic and mounting can be used. The mount check also needs the world not to be in a boss stage and a tamed entity to be selected (`selectedEntity >= 0`). Depending on the answers, it sets the button colours to white or to a dark grey. `RefreshMagicButton` reads `MagicCoolTimeRatio` and `GainCoolTimeRatio` from `player.handHolder_hh` and uses them to drive the mask fill amounts. The icon refresh loops `i` from 1 to below 4 and enables the shoot or gain image whose index equals `skillMgr_SM.magicType` or `gainType`. None of this logic is wrong. The problem is only that each access goes through the awkward member names.

I'm renaming the player class so it reads like the other entity types, and dropping the suffixes so the members become `skillMgr` and `handHolder`. I could keep the old fields and add forwarding properties with the new names. That would leave two spellings in circulation, so the odd names would never really go away. A straight rename with every call site updated at once is cleaner, and the compiler will catch any reference I miss.

This file needs every `skillMgr_SM` and `handHolder_hh` access swapped, with the conditions, colours, the loop bounds and the enum casts left untouched. The same sweep touches several other places. The player class is moved to its new name, and its own internal uses change with it. `World.player` and `HandHolder.player` take the new type. `NewUIPlayerStatus.SetOxygen` and the magic handling in `HandHolder` use the new field names. `World` calls `handHolder.ResetStates()` and `skillMgr.RefreshExperience()`. Other callers of these members probably exist in the files I haven't opened yet, so I'll search the whole project for the old identifiers.

The edge case I care most about is Unity serialization:
- `handHolder_hh` is a public field, so it is probably wired up in a scene or prefab. Renaming it may drop that reference unless I re-assign it in the editor or keep the old serialized name. I need to check this.
- `skillMgr` is `[HideInInspector]` and is assigned in `AwakeInternal`, so it should not be affected.
- For the class rename, the script asset has to keep its identity when the file moves. Otherwise, component references on the player object and the `World.player` slot could break. That also needs a look in the editor.

For verification, the project has to compile with no remaining old names. In play mode:
- The shoot and gain buttons should still turn grey when they can't be used, and white when they can.
- The cooldown masks should still fill as `1 - ratio` until the ratio reaches 1.
- The mount buttons should still hide during boss stages or with no tamed entity selected.
- The right magic icon should still light up for the learned types.
- Oxygen display, sword enchant materials and world reset should behave as before.